The monster book test leaves the panel's popups unchecked. It should confirm that AttNode, Process, RewordProcess and UnlockTips stay hidden while a locked entry is inspected, and that unlocking the slime's entry then shows the unlock tips with the "+100" experience reward.

Today the monster book test inspects the locked Green Slime entry by checking the head label, the detail text and the "+100" reward under lockinfo. It then sends U2GS_MonsterBookUnlock_Request through the entry's add button and closes the panel. Nothing checks which overlays are open. A regression that leaves an attribute, progress or reward popup up over the lock info would go unnoticed. So would an unlock that never shows its confirmation.

Before the unlock, I loop over the popup names under MHBPanel and assert with Assert.False that each one is inactive. I pass the name as the message so a failure says which popup is wrong. After the request, I check that UnlockTips shows the same "+100" reward as the lock info. "RewordProcess" is spelled that way because it matches the node name. I use activeSelf, not activeInHierarchy, so only the popup's own toggle is checked. The test should fix both the hidden state before unlocking and the reward text after it.